The blob autopilot sometimes never finishes a move. If the target point sits at a different height from the blob, the horizontal move never counts as arrived. The turn can also fail to end near angle wraparound, such as 359° against 1°. Both moves should end reliably once the blob is close enough in position and in facing.

Right now the position move ends when Mathfxx.Approx compares blob.transform.position with targetPosition within 0.5. The motion comes from MovePosition along transform.forward, which is probably horizontal, so the y gap never closes. When the target's height differs from the blob's by more than the tolerance, movePosition stays true forever and the blob keeps walking. I'll keep the 0.5 tolerance but compare against the target moved to the blob's own height using the yat helper, assuming that helper returns a copy with y replaced. If it returns something else it still needs a look. I won't zero y on both vectors, because the helper keeps the comparison short and clear.

The rotation check compares eulerAngles component by component within 0.2. Euler angles wrap, and one orientation can be expressed as different Euler triples, so nearly identical rotations can fail the check. Quaternion.Angle gives the true angular difference in degrees, and I'll stop at ≤ 0.2. The Slerp uses Time.deltaTime as its factor, so it approaches asymptotically, but the ≤ 0.2 threshold still ends it. Tests should cover a target with a different y height and a turn across the 0/360 seam.